The shipment validator tests only check a slot that exactly matches a taken one. They don't check a requested slot that fully encloses a booked slot, or a SiteId that isn't a GUID. Both cases should be rejected with their specific messages, so any regression in those rules is caught.

The IsValidShipment test today checks two things. The sample shipment passes against the store as user-1. A shipment asking for "09:00-10:00" fails with ": Selected slot not available". Nothing covers a wider window that swallows an occupied slot. A check that compares only start and end times, or only partial overlaps, would let "04:00-14:00" through even though it contains the booked hour. I want that enclosing case asserted with the same slot message. There is a second gap. SiteId arrives as a string, and a value like "north-site" can't become a Guid. It should give "SiteId: Site Id should not be empty Guid", the same message as an empty Guid, and must not throw or slip past.

I'll add both variants to the existing test using Host.Entity, with the same store and user. This keeps each failure isolated to a single field. Whether the validator already handles these correctly still needs a look. If it doesn't, the tests pin the wanted behaviour.